The category-colour view in the image viewer draws red and blue swapped compared with ColorTable. Any pixel value above 32 also stops the fill and leaves the remaining pixels black. Colours should match the table, and unknown values should show up as grey.

Right now the parallel loop reads ColorTable[value] directly. When a value has no entry, meaning anything above 32, the lookup throws. The surrounding empty catch swallows the exception, so whatever pixels are not yet written stay black. Worse, because Parallel.For runs in no fixed order, which pixels go black is unpredictable. The loop also writes B, G, R into allColor. Judging by the matching code in Apps.BaseData, where the buffer is later treated as Rgb24, that is why red and blue come out swapped against ColorTable.

The fix is to use GetCategoryColor, which the other code already calls, so that unknown values come back grey and nothing throws. I also want to write R, G, B in that order. The Apps.BaseData buffers need the same ordering change so the two views agree. I could widen ColorTable instead, but that only moves the limit. Zero values are still skipped. A test should check that an asymmetric entry such as pure red lands as R first, and that a value above 32 produces grey without blacking out the other pixels.